When a home is built from level 0 on block 30, the block should end up with exactly one home model and the completion effect playing beside it, never a second copy of the model. Nothing guards this today, so a regression could quietly stack duplicate models on the block.

The city job tests already drive upgrades through the building detail panel with Tap, Detail, Standing and Slot, waiting with NetTests.RunUntil against the live server fixture. None of them looks at what is instantiated under the slot once a building goes up. A construction finish plays an effect next to the model. If the wrong prefab is wired as that effect, or the model is spawned again on completion, a second model appears. I want a test that fails on that. I am not changing the view code here. This is only about pinning the intended behaviour.

The test starts from building 30 at level 0, taps btnUpgrade, and waits up to 5 seconds for Standing(30) to report level 1. Then it counts the direct children of Slot(30) named "building_home_1_1(Clone)". A count catches duplicates, where Find would stop at the first match. It checks that exactly one exists and that "cpef_Small(Clone)" is present. It also waits for GetBuildingJob() to empty, so no job leaks into the next test.